Under mono, double-clicking a row in the lists that open a party's notes, or open a single note, does nothing. On .NET the same double-click opens them. The grids should respond to a double-click on a cell under mono the same way they do on .NET. Behaviour on .NET must stay exactly as it is.

MyDataGrid already works around several mono quirks. It reads a private field through reflection, which is Nothing on .NET, and it fixes up column headers. The lists that open notes probably handle CellContentDoubleClick, and mono never raises that event, so their handlers never run. mono does raise CellDoubleClick, so the fix belongs in an override of OnCellDoubleClick. The override first calls the base, then calls OnCellContentDoubleClick itself. That way every existing handler works again and no caller has to change.

The forwarding must happen only under mono, otherwise .NET would fire the event twice. I detect mono once, in a shared field set by checking whether Type.GetType("Mono.Runtime") exists. I can't reuse FirstCol being non-Nothing as the test, because that depends on a private field name and is a weaker signal. Header and row-header clicks give a RowIndex or ColumnIndex of -1, so I forward only when both are 0 or more. As a result, double-clicking a header under mono does not open anything. A test should check that a cell double-click under mono raises CellContentDoubleClick exactly once, and that under .NET the count is unchanged.